Reloading rules for a rule type clears and refills the form's current and bad rule lists on a background thread, while the UI can still read them. This can leave the listing half-empty, inconsistent or crashing. If the load fails, for example on a duplicate rule ID, the error disappears and the user gets no explanation. Separately, rules that belong to the same target are sometimes split into extra tables. Reloading should swap in a complete result on the UI thread, surface load failures to the user, and group rules into tables correctly.

Right now AsyncReloadCurrentRulesFromCurrentType runs through ProcessDelegate.BeginInvoke. Its first step after reading its parameters is to call CurrentRules.Clear() and BadCurrentRules.Clear(). It then adds each validated rule, and the error text of each invalid one, straight into those shared collections. The doc comment says the UI reads them only after completion, but nothing enforces that. Paints, selection handlers or other UI code can touch the lists while the worker is mutating them. The UI then sees an empty or partly filled set, or a List or Dictionary gets modified during enumeration. Until the "Reload Current Rules" completion runs UpdateRuleListing, the form is showing data that belongs to neither the old state nor the new one.

The second problem is in the BeginInvoke callback. It never calls EndInvoke, so any exception thrown by the worker is silently dropped. The obvious case is BadCurrentRules.Add throwing when two rules share an ID, as the existing comment warns. Completion still fires and the user sees a listing with no hint that the load failed.

My fix keeps the worker off the shared collections. It builds a fresh List<SimpleRule> and Dictionary<int, String> and adds only to those. It parks them in two new fields, m_lPendingRules and m_dPendingBadRules. In the "Reload Current Rules" branch of the completion handler, which runs on the UI thread, I check whether pending lists exist. If so, I clear CurrentRules and BadCurrentRules, copy the pending contents in, and null the fields before calling UpdateRuleListing. I copy into the existing collections instead of replacing them because other code probably holds or binds to those instances, and I do not want to chase every reference. The null check also makes the branch harmless if completion ever runs without a worker having produced lists. A rule type of 0 still works: the worker assigns empty lists, so completion clears the current ones as before.

For errors, the callback calls ProcessDelegate.EndInvoke(result) inside a try. In the catch, if the form is still Created, it posts a MessageBox to the UI thread showing the message and stack trace, titled with ProcessName. It then posts OnAsyncProcessCompleted as before, so controls like cbxRuleType still get re-enabled after a failure. I check Created in both places so nothing is posted to a disposed form.

Separately, the table grouping in the listing code compares sCurrentTargetName against the group key "<targetID> : <guid>". That key is a table ID, not a target name, so the comparison probably never matches. The result is a new guid and an extra visible table, with iVisibleTableCount incremented, for every rule. Both comparisons should use sCurrentTableID. I still need to confirm that sCurrentTableID is updated to the full sTempID wherever the previous group key is recorded.

A test should load a rule type and check that CurrentRules and BadCurrentRules are unchanged until completion runs, then match the loaded set. It should check that two rules with the same ID produce a visible error and that the type combo is re-enabled afterwards. Reloading with type 0 should empty both lists. Consecutive rules for one target should share a single table, and iVisibleTableCount should count one per target group.